The demo page has no way to check from the rendered frame whether a garment's back faces (the magenta colour) show through, and no way to keep a small copy of a frame as evidence. We want to capture the current frame, count the visible magenta pixels, and optionally save the picture, plus a compact half-size PNG for records.

The page already knows where a visual proof image is written (VisualProofPath), and RbfxBridge.SaveVisualProof asks the native side to write it. Nothing on the page yet turns that into a measurement. I am adding a helper that calls SaveVisualProof. If the call does not return RbfxApiResult.Ok, or the file is missing, it returns null so callers can tell "no capture" apart from "zero magenta". Otherwise it counts magenta with GarmentMetrics.CountMagenta, copies the file to the requested path when keep is true, and deletes the source so a stale frame cannot be read on the next check. The work is synchronous, but I return Task<int?> so callers can await it. That leaves room to wait for a rendered frame later without changing how it is called.

The second helper shrinks an image to half width and half height with ImageSharp, clamping each side to at least 1 pixel so tiny frames do not fail, and saves it as PNG. A test should pin down four things: null when the capture fails, the count being returned, the copy only existing when keep is true, and the halved dimensions of the small image.